Two comments in JoyStickControllerMove wrap awkwardly. One is the note on second-finger aiming, the other the summary on changeSensitivity. Their first lines run longer than the surrounding text. Rewrap them to a consistent, shorter width so the file reads evenly, without changing what they say or any behaviour.

Both comments already say the right thing. The first explains that the second finger can only aim after firstFingerSwiped is set and while moved2 is false. That matches the condition beneath it, which also requires timer2 to exceed sensitivity. The second comment notes that changeSensitivity stores the slider value in savedSensitivity too, so it survives Update's zeroing. The only problem is line length: each first line overruns and leaves a short tail. I am only moving the break earlier so the first line is shorter and the second carries a few more words. I keep the wording identical so no meaning drifts.

Rewording is tempting, for example to mention the timer2 > sensitivity threshold in the aiming comment. That would widen a pure formatting change, so I leave it. Other files in the same batch get real code edits, but this file needs nothing beyond the rewrap. No code changes here, so there is no behaviour for a test to check. The only thing to confirm is that the file still compiles.